When the game is frozen and the player taps to carry on, play resumes but the scene objects are not put back in place, so the fish keeps its old position. A restart from that frozen state should lay out the scene like a fresh round.

In gameManager's update, when Time.timeScale is 0 and Input.anyKeyDown fires, the code restores time with _timeManager.ManipulateTime(1f, 1f) and calls ResetGame(). It never calls PlaceObjects, so the restart leaves objects wherever they were when time stopped. The fix is to call PlaceObjects() before ResetGame() in that branch. That reuses the existing placement routine instead of adding repositioning inside ResetGame, which other paths probably call. Whether placing twice can happen on any other route still needs a look.

The test has to reach that branch directly. In the first round it taps at (600, 425) instead of using Launch.Hit, waits for timeScale to reach 0, and then taps at (600, 300). It should then wait until the fish's x position is 1200, which I take to be where placement puts it, and only after that check gameStarted. I also want to check the next game over: wait for timeScale 0, then compare the current score shown on PanelCurDigits with the score shown on PanelGameOver. Fetching scene.Ui once, earlier in the test, lets every later assertion use the same reference.